The embedded-plate calculation picks too thin a plate when the plate is in compression but also carries a bending moment. For the window defaults (N = -80 kN, M = 60 kN·m, 3x3 φ14, spacing 100), it reports a 10 mm plate. A plate under bending should be held to the same minimum, max spacing/8, that already applies under tension. Plate thickness feeds the αb factor and the required anchor-bar area, so an undersized plate also distorts the anchor check. The fix should change nothing for a plate in pure compression with no moment.

At present the thickness starts at 0.6·dia, rounded up to an even millimetre, with a floor of 6. It is raised to Math.Max(h1, b1)/8 only when N > 0. Every other case gets just the spacing/16 floor. A compressed plate that also carries a moment falls into that weaker branch, even though bending loads the plate the way tension does. I'll widen the condition to N > 0 || M != 0. I'm not adding a separate check just for bending, because the existing /8 branch already expresses the rule I want. Using M != 0 rather than M > 0 covers moments of either sign.

With the window defaults, 0.6·14 gives 10, but 100/8 = 12.5, so t becomes 12.5. That gives h1/t = 8, which still needs a look against how the anchor formula chooses between branches; I expect the 3-2a case. αb becomes 0.6 + 0.25·12.5/14 = 0.8232 instead of the old 0.7014. The required area drops from 3423.695 to 2917.143. That is still above 9·153.94 = 1385.4, so the test keeps the "锚筋截面积不满足" assertion.

The test for the compression plate should pin the thickness at 12.5 through the "板厚: " figure, along with the new 2917.143 area. The 16 mm bar test relies on pure compression to get t = 10. It inherits the default M of 60, which would now push t to 12.5. Setting M = 0 there keeps that test about rounding, and it also pins down that the no-moment compression path still uses only the /16 floor.